When a category (market series) value in the waterfall chart is 0, each cell's height is calculated by dividing by zero. This produces NaN or infinite shape heights, and the chart renders wrongly or fails. A zero-valued category should give its cells zero height, and the chart should still draw correctly.

In the stacked branch, a cell's height is the distance between currentDataHeightMaxNegative and the previous step's edge, scaled by the cell's share of its category. The previous step's edge is start.Top when the previous step was positive, and end.Top plus end.Height otherwise. The share is computed inline in both branches as the absolute cell value over the absolute marketSerie.Value, cast to float. When marketSerie.Value is 0, float division gives NaN if the cell is also 0, or infinity otherwise. That value then flows into the shape's height and into the later stacking over currentShapes2.

I compute the share once, before the previousIsPositive branch. If the absolute category value is greater than 0, the share is the same ratio as now; otherwise it is 0. Both branches then multiply by it. I guard the denominator rather than catch the odd result afterwards, because the zero case is known in advance. A share of 0 matches the intent that an empty category takes none of the span.

The total-bar path in the sibling file does the same division with marketSerie1.Value, so it needs the same guard. Tests should check that a zero category gives height 0, not NaN, and that nonzero categories keep their current heights.